In the test host, the mission briefing screen has no way to page through a mission's briefing. A mission such as Hold the Line has a story page followed by a rules page, but only the first can be reached. Players need to move forward and back between the pages so they can read the rules before accepting.

The host setup builds the briefing as a MissionIntroScreen2. It fills in the mission button info, a Missions row, the normal and hard mode text, and IMGUI buttons for Difficulty, Accept and Back. Each of those buttons targets the screen's own game object by message name, for example "ToggleDifficulty" and "AcceptMission". The screen probably expects prevButton and nextButton game objects for moving between its pages, but the host never assigns them. That leaves paging unreachable from the host, and tests cannot click through it.

I'll create Prev and Next with MainMenu.ImguiButton, calling "PrevPage" and "NextPage" on the briefing object, the same way the other briefing buttons work. I'll store each button's gameObject, because the fields hold objects rather than buttons. I still need to check that MissionIntroScreen2 handles those message names, and that it copes with a mission that has only one page. A test should unlock Hold the Line by marking mission2 complete, click Next, and then assert that pages[1] is active and that rulesLabel reads "Survive until turn 20."